When an app user has no device links at all, building a push notification for the patient-can-check-in rule throws instead of being skipped. That aborts the rest of the communication step, so SMS and other rules never run. Push rules for such users should be skipped with a warning, and the remaining rules should still run.

In the Notification case, the code looks up the notification type and then calls CreatePatientCanCheckInNotificationsAsync. It passes appUserDeviceLinks.First().AppUser.Identifier. When appUserDeviceLinks is empty, First() throws. The comment already there admits this happens even when no push would be served. I add a guard on appUserDeviceLinks.Count == 0 that logs a warning with the notification type and teleconsultation id, then breaks out of the switch so the loop moves on to the next rule. I could use FirstOrDefault with a null check further down, but that would pass a meaningless identifier into the create method. Skipping the rule before that call is clearer.

The same First() pattern appears in the late check-in, cancel, video call, finish, summary-changed and waiting-room paths, so each of those needs the same guard. In loops that use continue instead of a switch, the guard continues. A test should set up a notification rule followed by an SMS rule for a patient without device links. It should assert that no notification is stored and that the SMS rule still runs without throwing.